When the hotel critic's event runs out with no prize, she leaves after a dialogue tap. Any later tap on an unrelated dialogue, such as a tutorial's, sends her off again. She should leave the hotel only once. A second leave is wrong behaviour and fires a duplicate departure.

In HotelCritic, LeaveHotel already detaches the "ClosedCriticRewards" listener, so a later reward screen closing does not call it again. On the no-prize path, though, the departure is probably triggered by a "DialogTapped" listener, and that one is never removed. Every later dialogue tap anywhere in the game calls LeaveHotel again and broadcasts "CriticLeaveHotel" again. The fix that fits the existing pattern is to remove the "DialogTapped" listener inside LeaveHotel, next to the existing removal. That covers every path into leaving, rather than trying to unhook the listener at each place it is registered. Removing a listener that was never added should be harmless, but I still need to confirm Messenger tolerates that.

The test builds the scene with a saved critic1 event and pushes the event's realTimer start back two hours so it expires. It then taps once to let her leave, taps a second time as an unrelated dialogue, and asserts that "CriticLeaveHotel" was sent exactly once.

While I'm here, the reward bonus is written with string.Format and read back with float.Parse, both under the current culture. In a locale with a comma decimal separator, the Split on ',' would break the stored value. Both sides should use the invariant culture, and the comment should say so.